When the datfile writer fails to write, it can lose data or duplicate it. If the stream factory returns null, the writer crashes with a null reference instead of reporting the write failure. A retry after a partial write repeats lines that were already written. After both attempts fail, the pending lines are gone. Failed writes should report cleanly, never duplicate lines, and keep unwritten data for a later call.

Right now the write method drains the dataOut queue into a local list and calls TryWrite on it, retrying once. TryWrite sets overwrite to false before it checks whether the factory returned a stream at all. If the stream is null, it still calls Dispose on it and throws a null reference. If the first attempt breaks partway, the retry appends the whole list again, so the lines written before the failure appear twice. If both attempts fail, the local list is simply dropped. The existing comments even state the assumption that both attempts write the same lines, and that assumption is the problem.

I make TryWrite consume the list as it goes. It writes the first element and removes it only after WriteLine returns, so the retry resumes exactly where the failure happened. Overwrite is cleared only once a stream actually opens, so a failed open doesn't turn the first real open into an append. The dispose call becomes null-conditional. On final failure I put the remaining lines back into dataOut before throwing, so the next call writes them. That includes the header if it never got written, because it sits at the front of the list. RemoveAt(0) is quadratic, but batches are small.

Tests should cover these cases:
- A stream that fails midway and then recovers writes each line exactly once.
- A null stream raises the write-failure exception rather than a null reference.
- A null first stream keeps overwrite in effect for the next open.
- Unwritten lines survive in the queue after a failure.